The serializer write methods for our protobuf messages are noisy. For each scalar field, they copy the value into a throwaway local and then pass that local to the writer on the next line. The achievement/respect/praise message writer is one example; the player, home and grid-item writers are others. The extra lines add nothing and make these long methods harder to scan and review. I'd like these writers tidied so each optional scalar field reads as a plain "if specified, write header, write value". The bytes produced on the wire must stay exactly the same.

Right now, every optional scalar in this writer follows one pattern. It copies the `...Specified` flag into a local bool and branches on it. Inside the branch, it copies the field value into another local, such as `uint version`, `bool is_full` or `uint praised_total_times`. Only then does it call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, followed by `WriteUInt32` or `WriteBoolean` with that local. That local is used exactly once, on the very next line. It serves no purpose: it isn't reused, checked or transformed. It just adds a line to each block.

The need here is readability, not a bug. These methods run to a dozen or more near-identical blocks. The value locals make it harder to spot the parts that actually vary: the field number, the writer method and the property. The same pattern shows up in the other message writers I'm touching alongside this one, where the temporaries have names like `guid`, `level`, `homeGuid` or a generic `tmp`. The `tmp` case is the clearest example of how little the locals convey.

My plan is to pass the property straight into the write call, for example `ProtoWriter.WriteUInt32(message.version, writer)`, and drop the local. The obvious alternative, suggested by the code itself, is to go further. I could also inline the `...Specified` locals in this file so the conditions read `if (message.versionSpecified)`, the way the player and grid writers already do. I'm deliberately not doing that here. I want this pass limited to the value temporaries, so each hunk is trivially checkable as a one-for-one substitution. The list-handling blocks for achievements and `respect_guids`, and their comments, stay as they are. So does the trailing `AppendExtensionData` call, which still writes unknown fields last.

On edge cases, there is one subtle shift. The property is now read after `WriteFieldHeader` instead of before it. If any of these members had a getter with side effects, or one that could throw, the order relative to the header write would differ. These are probably plain generated fields or auto-properties on the message types, so I expect no observable difference. Still, I want to confirm that on the types involved: this message and the `proto` types used by the home writer. The field numbers, the wire types and the choice of writer method (`WriteUInt32`, `WriteBoolean`, and `WriteInt32`/`WriteUInt64` elsewhere) all stay exactly as they are. The comment in the home writer about negative `total_workers` taking ten bytes still applies unchanged, since the same `WriteInt32` call is made with the same value.

Nothing outside these write methods needs to change. The reader side and the message classes are untouched. I should still check whether other writers in the project follow the same temporary-then-write shape and would benefit from the same treatment, so the style ends up consistent rather than half-applied.

For testing, the key property is byte-for-byte equality of the serialized output. A test should build this message with every optional scalar set to a non-default value, serialize it, and compare the result against bytes captured from the current implementation. The same should be done with all `...Specified` flags false, to confirm that unset fields are still omitted rather than written as zero. Round-tripping through the reader and comparing field values, including preserved extension data, would pin down that unknown fields still come after the known ones.